Each UI test class in the entity summary test project builds the main window by hand the way Program.Main does. That means calling the support start-up, creating FrmMain, registering it as the global main form and showing it. The date range tests and the main window tests also each keep a private copy of the same "choose a section and an entity, then wait for the summary" helper. These copies can drift apart. Every new test class has to repeat the ritual. Both steps should be shared so all test classes open the window and pick entities the same way.

Right now DateRangeTests, MainWindowTests and EntryButtonTests each do the same four steps in their constructors. They call TestSupport.Start(), new up FrmMain, assign it to PELDEBEX.Client.Global.Global.FrmMain and call Show(). Only MainWindowTests carries a comment saying this mirrors Program.Main. DateRangeTests and MainWindowTests also each define a private Choose(section, name). It sets m_lstSections.SelectedItem, picks the first EntityItemBase in m_lstEntities whose Name matches, and then waits on the summary. MainWindowTests reads the lists from its cached fields, and DateRangeTests looks them up through TestSupport.Field. Apart from that the two do the same thing.

The problem is plain duplication in the test harness. If the start-up order ever changes, for example by assigning the global before construction or adding a step, three constructors need the same edit. Missing one would leave a test class running against a window set up differently from the real program. Choose is the same story with two copies.

I'll put two static helpers in TestSupport. The first builds and shows the window and returns the FrmMain. Each constructor then becomes a single assignment to m_frmMain, and the other fields keep being read from it as now. The second is Choose, which takes the FrmMain as a parameter and looks up m_lstSections, m_lstEntities and m_summary itself through Field. An instance base class would also work, but the project already funnels shared behaviour through static TestSupport methods such as Field, All, ClickLink and WaitFor, so staying with that is less surprising. Passing the form rather than the summary control means callers need nothing but the window. TestSupport will need usings for the namespaces that hold EntityItemBase, NavBarEntityType and FrmMain. I'm inferring those are PELDEBEX.Client.Framework.Business, PELDEBEX.Client.Framework.Main.Shell.Types and PELDEBEX.Client.Shell, which still needs a check at compile time.

MainWindowTests also has a private Wait wrapper. It calls TestSupport.WaitFor and, on failure, rethrows with the selected entity, the caption, the current section and the summary's link texts. I'll drop it and call TestSupport.WaitFor directly. That makes the timeout diagnostics poorer, because a failing wait no longer reports what was selected or which links were present. I accept that cost for uniformity, but it is a real trade-off worth noting. Once its Choose and Wait are gone, that class probably no longer needs some of its usings, such as System.Linq or the lambda-related ones. I'll leave them unless the compiler complains.

There are edge cases to watch. The shared Choose still uses First, so an unknown name throws InvalidOperationException, exactly as before. It waits on the summary fetched from the form on each call rather than a cached field. That should be the same control as long as FrmMain never swaps out m_summary. One of the DateRangeTests calls Choose twice in a row, Carl Moss and then Ann Lee, to force a reload. The new helper keeps the wait between the calls, so that behaviour holds.

No new test is needed. The existing tests in all three classes are the check: they must still pass with identical assertions. That confirms the helpers set up the window and select entities the same way the inlined code did. The window-level assertions in MainWindowTests are a useful guard here, namely the caption for each section and the section switch after a link click.